The DD library page shows a listing that is fixed when the page is first built. After the library is installed or changed, returning to the page still shows the old or empty list. Each visit should show the current library, starting from the manufacturer level.

Today the constructor sets the storage path with App.FF.Service.SetStoragePath and looks for "DD Library Rev.dvm". If the file is missing it shows the DDLibraryErrorTextID alert. If the file is there it calls Update() once. Active() only subscribes to "BackPressed". So the listing depends on whether the revision file existed when the view model was created. If the library arrives later, probably through the install flow, the page never refreshes. A user who drilled into a manufacturer also comes back still inside it.

I'll keep the missing-file alert in the constructor but stop listing there. Active() will do the refresh instead. When App.FF._strDDLibraryEntry has entries, it clears _currentManuf and calls Update(), so every visit starts from the engine's latest entries at the manufacturer level. I check the engine's entry count rather than the revision file again, because what gets shown comes from that collection. When the collection is empty, Update() is not called and the list is left as it is, which is probably still empty. The Unsubscribe in Inactive() still needs a look, because Active() can now run many times on one instance.

A test should check three things. After installing a library, opening the page lists its manufacturers. Going into one manufacturer, leaving and coming back shows the manufacturer level again. With no library, the alert appears and the list stays empty.